The formula-evaluation code reaches its shared array and type-coercion helpers (CanProcess2, SetFullName, TryHandleChar and the like) through IsTypeFunction. Those helpers are being consolidated under TParsedToken, so every call site needs to go through TParsedToken instead. Formula results must not change: array arguments still get handled cell by cell, and the same values and error results come back.

This function evaluates its argument through OffsetPolygons and returns early on a TFlxFormulaErrorValue. It then asks IsTypeFunction.CanProcess2 whether the value is an array. If it is, each cell of ProxyDl0 is passed through ReadData with AspectRatio.Dates1904, the results are written into IServiceDescription5, and the array is wrapped with IsTypeFunction.SetFullName. Otherwise ReadData runs on the single value. The numeric conversion path tries DateTime first, then IsTypeFunction.TryHandleChar, and falls back to ErrValue. The only thing that needs to change is the owner of these static helpers. The helpers now live on TParsedToken, which is why the sibling evaluators are moving their calls there too.

I am not wrapping or forwarding the old class, because every caller is switching at the same time. A plain rename keeps the call sites uniform, and the argument shapes and out parameters stay exactly as they are. Before dropping IsTypeFunction, I still need to check that TParsedToken exposes CanProcess2, SetFullName and TryHandleChar with matching signatures, and I need to search the files not covered here for any remaining references. For tests, I want to confirm that a scalar, an array argument (checking result shape and cell values), an error input and a DateTime under both 1904 settings all evaluate the same as they did before.